The test that opens the main screen on a new backup file, checking that the new-version label appears, drives the start window with its own polling timer and reflection into the window's private presenter. Several other UI tests do the same thing with their own copy of this boilerplate. Each copy differs slightly, so the tests are fragile and hard to keep in step. This test should open the main screen through the same shared start-window path the other tests use, so every test drives the start window the same way.

Right now this test starts a 50 ms WinForms timer. It polls Application.OpenForms for a visible AppStartWindow, reads its private "presenter" field by reflection, and calls FromStartView_LoadFile with the new.mbd path and true. It then constructs AppMainScreen directly and relies on the timer to answer the start window. The finally block disposes the timer and closes a single nullable main. It never clicks fileButton the way a user would, and if the timer never fires the constructor simply waits.

The shared MainWindow.Start(mains, steps) helper already runs start-window steps and collects every main screen it opens into a list. I'm adding a BackupFile(path, isNew) step set to that helper. It clicks fileButton and then hands the path to the presenter, so this test, the grid-paging test and the NewFile helper can all share it. I don't want to keep a per-test timer or a private reflection helper here, because that is exactly the duplication being removed. With Start doing the driving, this file no longer needs System.Reflection. It does need System.Collections.Generic for the list.

For cleanup I close and dispose every screen in mains instead of one nullable variable. That still works if Start throws before anything is added, and it won't leave extra windows open if more than one gets created. Culture restoration and the directory delete in finally stay as they are. The test still has to show that the label becomes visible after loading a newly created backup. It should also show that going through the real file button doesn't change that outcome.